The custom add and remove accessors for the save-result and save-target-selected events in ZentaNor.Client.Extensibility use the meaningless local name "value2" for the delegate they build before swapping it into the backing field. Next to the accessor's own "value" parameter, that name is confusing, and it hides the point of each loop. In one case the loop produces the combined list, and in the other it produces the list that remains after a handler is taken out. I want these locals named for what they hold, so the lock-free subscription code is easy to review. Behaviour must not change.

Each of the four accessors runs the usual compare-and-swap loop. It reads the current handler into a comparand, which is called comparand, saveResultEventHandler or previousHandler depending on the accessor. It then builds a new delegate with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange tries to install that delegate into saveAsResultEventHandler or saveTargetSelectedEventHandler, and the loop retries while the returned handler differs from the comparand. The new delegate sits in a local called value2 in all four places. With the accessor's own value parameter on the same line, "value" and "value2" are too easy to mix up, and nothing says whether the local is a merged list or a reduced one.

I'll name the local combinedHandler in the two add paths and remainingHandler in the two remove paths. Each name states what the Combine or Remove call produced, and the names stay consistent across both events. I considered also tidying the uneven comparand names, or swapping the hand-written loops for field-like events. Either would be a wider change than the naming problem needs. Replacing the loops could also alter subtle semantics such as the cast and equality behaviour, so I'm leaving the loop structure, the casts, the reference comparison in the while condition and the CompareExchange arguments exactly as they are.

This is a pure rename of locals scoped to each do block, so there's no collision with the outer handler variable or with value. No other file refers to these names. Existing tests should keep passing untouched. If coverage is thin, a useful test subscribes several handlers to each event, removes one, raises the event and checks that only the remaining handlers run. A concurrent subscribe/unsubscribe test that ends with the expected invocation list would pin down the retry loop as well.